A report's SAVINGS section should show the savings recorded over its dates: the payments made into saving categories, with one-offs not counted as savings. Today, asking a category for its recorded actual totals under the Recorded data type does not apply the savings rules that the Saving data type applies. Non-saving categories such as Food would then add their payments to the savings figures. Recorded should count only the payments of saving categories, so that Food gives 0 and Savings gives its −50 deposit.

CalcActualTotals walks the TranDetail rows under the filter. It skips rows without a TranDate and rows that fail the OneOff flag. It also skips long carry-over amounts put aside (LongCOStatus 1), and for Confirmed it skips unconfirmed rows. Forecast returns 0 at once. SavingCategory is true only when dt is Saving or Expenditure and the category has IsSaving set. A row counts as a saving row when it belongs to such a category and is not a one-off. Saving keeps only saving rows and Expenditure drops them. Recorded falls into neither branch, so it takes every payment that passes the earlier skips, whether or not the category is a saving one.

The smallest fix is to treat Recorded the same as Saving in both places: when working out SavingCategory, and in the skip test. I could make the report pass Saving instead. But Recorded probably means something else to callers, and the SAVINGS section already asks for Recorded, so I will keep the data type and give it the savings filter. Spreading, Valid and the MetaData accumulation do not change. A category whose IsSaving is null counts as non-saving, which matches Saving. Other uses of EDataType.Recorded elsewhere need a look, because they will now see only savings from this method.

The doc comment should say that Recorded, like Saving, counts only savings. A test should open the data and add a −50 Expenses transaction to Savings dated yesterday. Over dates from three months back to tomorrow, Food should give 0 with valid still false, and Savings should give −50.